The company item of the SDTColEmpresas collection has no fields today. It serializes to an empty JSON object and carries nothing through SOAP or XML. The task queue page needs to list a partner's companies and filter them by tax number, so each company entry must expose its RUC as an "EmpRuc" string that can be set, read and serialized.

Right now SdtSDTColEmpresas_Empresa is an empty shell. Its ToJSON returns without adding any property, the properties region is empty, and initialize does nothing. Code that fills this collection for the new pelnora120 page, probably from the companies of a partner's key, has nowhere to put the RUC. The page's filters work on FilRuc, which means the page needs that value per company.

I'll follow the usual GeneXus SDT pattern and not invent a new shape. I add a protected backing string gxTv_SdtSDTColEmpresas_Empresa_Empruc and a gxTpr_Empruc property. That property carries SoapElement and XmlElement attributes named "EmpRuc", and its setter calls SetDirty("Empruc"). ToJSON adds "EmpRuc" through AddObjectProperty. The field has to start as "" in both the serialization constructor and initialize, so it is never null when serialized. The context constructor probably reaches initialize too, but I still need to check that. Tests should check that a new instance serializes EmpRuc as an empty string, and that a value set by the caller round-trips through JSON and XML under the "EmpRuc" name.